When a level is started from an event's map, that map stays alive under the board and keeps taking touches during play. After the level, going back to the event leaves the level's quote card on screen. Both should be cleaned up so the event map reappears fresh.

Right now the level-start path sets the Transition state, locks CurrentMapManager if there is one, and removes the MapHUD and MenuPanelDialog dialogs. It never drops mEpisodeScene, so the event map keeps running under the board and can still react to input. The fix is to drop mEpisodeScene there with DropScene. DropScene now terminates any EpisodeMapManager before destroying the scene, so the map stops taking touches first. Locking it the way the chapter map is locked would also stop input, but the episode map is rebuilt by ShowEpisodeMap after the level anyway, so keeping it alive gains nothing.

On the way back, TransitionToEpisode calls EndLevel and then shows the episode map, but the path to the event map does not collect "LevelQuoteCardDialog". It probably stays up over the map, so I remove it explicitly before showing the map. A test should check that, during a level started from an event, touches never reach the event map. It should also check that returning leaves no quote card on screen and that the event's HUD comes back.